Three problems in the record store need fixing. First, when a user edits a record in the display dialog and the update is then rejected, the stored row has already been changed anyway. Second, when the store is loaded and holds more rows than the configured maximum, trimming the oldest rows fails because deletion refuses to run before initialization is finished. Third, searching on a datetime field only matches stored values that happen to be written in exactly the normalised form, so equivalent dates are missed. Rejected edits should leave data untouched, loading should trim correctly, and date searches should compare dates consistently.

The display routine gets the row from RetrieveRowByIndex and passes it straight to frmDisplayRecord.Display. The existing comment says the display works on the stored row itself, not a copy. So any edit the dialog makes lands in m_oData immediately. After that, UpdateRow can refuse the row, but the change is already in place. I'll clone the row before handing it to the dialog. Then only an update that UpdateRow accepts reaches the store. A shallow Clone of the object array should be enough, because the dialog replaces field values rather than mutating them in place. That is probably true, but I should confirm it against the form. In the same area, the form is changing so that it doesn't write back fields that DisplayInit hid for being empty. The copy and that form behaviour need to agree.

TrimDBToMaxRecords loops while m_lNumRows > m_lMaxRecords and calls DeleteRowByIndex(0). It runs while Init is loading rows, which is before m_bInited is set. DeleteRowByIndex checks m_bInited first and returns 1 with "DB is not initialized.", so the trim exits at once. I could set m_bInited earlier in Init, but that would expose a half-loaded store to every other public entry point. Instead, I'll split the public function. It keeps the init check and then delegates to a private worker that holds the bound check, the removal, the ReDim Preserve and the error handler. The trim loop will call the worker directly. The public contract stays the same: it still returns 1 when the store isn't initialized. The error message text keeps naming DeleteRowByIndex, which is still fine for callers.

The datetime branch of the search normalises the criterion through GetDateExtra and compares it with Object.Equals against the raw stored value. Stored strings that aren't in the normalised form never match, even when they are the same date. I'll normalise both sides. Appending "" to the stored value turns Nothing into an empty string before GetDateExtra sees it. An empty stored value should never match a valid criterion. I need to check how GetDateExtra treats an empty string to be sure that holds. The criterion itself is still validated first and rejected with the existing message.

Tests should cover three cases. First, a display edit followed by a refused UpdateRow leaves the stored row as it was. Second, loading more rows than m_lMaxRecords ends with exactly m_lMaxRecords rows, with the oldest ones removed. Third, a datetime search finds a stored value written in a different but equivalent format and doesn't match rows where the field is empty. DeleteRowByIndex should still fail on an uninitialized store.